When a dialog or notification entry is removed, its picture should be deleted from disk too. Pictures now live in an Images folder under the Brabetra data folder, but the cleanup still looks in the data folder itself. It misses them, so stale image files pile up.

In two places this class builds `dir` as `Params.data_path + "/Brabetra/"`, checks `File.Exists(dir + picname)`, and deletes the file if it is there. The comment at the first site says the same: the picture path is the data folder joined with `picname`. If pictures are stored under an Images subfolder, which is probably how the saving code works now, that check finds nothing. The delete is skipped without any error, and the file stays behind. Both sites need the same base folder, and the comment should say "images folder".

The smallest fix is to point `dir` at `/Brabetra/Images` in both methods and leave the surrounding logic alone. A shared helper or `Path.Combine` would keep the two sites from drifting apart, but I am keeping the edit local. One thing needs a look: the new folder string has no trailing separator. Whether `dir + picname` gives a valid path depends on whether `picname` starts with a slash. I need to check where `picname` is built and where images are written, so the two agree.

A test should put a picture in the Images folder and run each removal path. It should then assert that the file is gone, and that a missing file raises no error.